The unlock handler in the lock window stores the PIN lock in a local named `lk`. That name is cryptic, and the handler reads it several times around the lockout and verification logic. Please give it a name that says what it holds, so this security-sensitive path is easier to review and maintain. Behaviour must stay exactly the same.

Today `Unlock_Click` caches `App.S.Pin` in a local called `lk`. It reads `LockedFor` before verifying so that a locked state rejects input without using up an attempt. Then it calls `Verify` with `Pin.Password`. On failure it clears the box and reads `LockedFor` again, because `Verify` can itself start a lockout; that second read picks between the "sec.locked" message and "sec.wrong". The two-letter name sits in all four of those places, and it makes the double-read logic harder to follow. I'm renaming it to `pinLock`, which says what the object is and doesn't clash with the `Pin` password box.

This is a pure rename. Every use has to change together, the existing comments still describe the flow correctly, and the order of the checks stays the same. Other files get similar cleanup separately. A test, if one exists, should still confirm three things. A locked state doesn't consume an attempt. A failure that triggers a lockout shows the wait time. A plain wrong PIN shows "sec.wrong".